The Discovery control's .NET wrapper is incomplete. Code using it cannot read or set the flags that tell whether local or remote discovery has finished. It also cannot subscribe to the control's completion and new-server notifications: `RemoteDiscoveryDone`, `LocalDiscoveryDone` and `NewZerverDiscovered`.

The wrapper should expose `LOCAL_DISCOVERY_DONE` and `REMOTE_DISCOVERY_DONE` as read/write properties. It should also let callers attach handlers for those three events on the control object, so that an application can react when discovery completes instead of polling or guessing.

Today `_Discovery_Ctrl` and `Discovery_CtrlClass` carry only the runtime-implemented methods, such as `discoverRemoteZervers`, under DispIds like 1610809344. The class lists `_Discovery_Ctrl`, `Discovery_Ctrl` and `__Discovery_Ctrl_Event` as its bases. However, it has no event members and no properties for the two discovery-done flags. `__Discovery_Ctrl_Event` declares the three events `RemoteDiscoveryDone`, `LocalDiscoveryDone` and `NewZerverDiscovered`. A non-abstract class that names that interface without providing those events is probably not even buildable. Either way, callers have no typed way to reach the flags or the notifications.

The need therefore has two parts. The two boolean properties belong on the default dual interface, so that early-bound and late-bound callers both reach them. The class then has to provide the matching members. The comment on `_Discovery_Ctrl` says the DispIds must be identical in the interface and the class, because late-bound calls resolve by number. So `LOCAL_DISCOVERY_DONE` gets 1073938433 and `REMOTE_DISCOVERY_DONE` gets 1073938434 in both places. The id goes on the property itself and on each accessor.

I follow the pattern the file already uses rather than writing bodies by hand. In the class, the properties and events are `public virtual extern` with `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime` on the property accessors, just like the existing methods. The runtime then supplies the COM dispatch. For events, it routes each add and remove through the `ComEventInterface` binding on `__Discovery_Ctrl_Event` to `__Discovery_Ctrl_EventProvider`. Hand-written add/remove bodies would duplicate the provider's connection-point work and could drift from it. Setters take `[param: In]` to mirror the interface.

Because `_Discovery_Ctrl` is `FDual`, member order in the interface determines vtable slots. I place the two properties before the existing methods, which I expect matches the control's own ordering; that is worth confirming against the type library. `bool` on a dual interface marshals as VARIANT_BOOL by default, which should fit these flags.

Other pieces must exist for this to hang together. These include the coclass interface `Discovery_Ctrl` and `__Discovery_Ctrl_Event`, the provider's `add_`/`remove_` methods, and the three `__Discovery_Ctrl_*EventHandler` delegate types; the delegates still need a look. A test should check by reflection that each property's DispId is the same on `_Discovery_Ctrl` and `Discovery_CtrlClass`. It should also check that the class really implements all three events of `__Discovery_Ctrl_Event`. With the control registered, a test should set and read back each flag through `new Discovery_Ctrl()`. It should also attach and detach an event handler and confirm it fires once discovery completes.